The direction values that quarantine lookups use have been renamed across the web client to mailbox-style names. The user quarantine lookup in the quarantine task still passes the old outbound value. It needs to use the new outbox value so the code builds and the user path keeps asking for outgoing items.

In the branch for QuarantineType.UserQuanrantine, the task resolves IUserQuarantineService and calls GetQuarantineItem with DirectionOption.Outbound. A comment above the call points out that the admin and review lookups pass no direction at all. DirectionOption is being moved to a new naming scheme. Elsewhere the defaults that were Default or QUARANTINE become Inbox. So Outbound needs to become Outbox, or this call stops compiling once the old member is gone.

I am only renaming the argument and updating the comment so it names the same value. The admin and review branches take no direction, so they probably need nothing. I should check that Outbox still maps to the outbound filter in the persistence layer and not to Inbox or All. A test should confirm that a user-quarantine task only finds outbound items and that an inbound ID passes neither check in ValidateItemAndThrow.